Zeitraum cannot easily be copied, and it cannot be checked against a DatePeriod without converting it by hand. Duty roster checks also need to know when two shifts lie too close together, meaning the required rest time between them is not met. That case should count as a conflict, just as a real overlap does.

Right now Zeitraum offers OverlapsWith(Zeitraum), which passes PeriodComparisonType.Touching, and OverlapsWith(Zeitraum, PeriodComparisonType). It has no copy constructor, and nothing accepts a DatePeriod directly. DatePeriod is getting its own OverlapsWith(Zeitraum, type) and an implicit conversion to Zeitraum. So I add a single-argument OverlapsWith(DatePeriod) on Zeitraum that hands off to other.OverlapsWith(this). With only one argument, I expect that call to bind to the DatePeriod method through the implicit conversion. That should be checked, because it must not call back into Zeitraum's own overload and recurse. I also add a copy constructor that chains to the start/end constructor.

For rest times I add OverlapsWith(Zeitraum, TimeSpan gap). It is true when other.Start − End < gap and Start − other.End < gap, so it is symmetric and a zero gap means a strict overlap. Tests should cover a 10 h rest against an 11 h requirement (conflict), exactly 11 h (no conflict, because the comparison is strict), and a zero gap with no conflict. Each case should be checked in both directions.